The model data carries two fields with opaque short names: one holds the plane-angle factor (whether angles are in radians or degrees), the other a schema/export setting that decides which fields many entities read and write. Every reader has to work out what they mean from context, and the comments that mention them are just as cryptic. I want both to have descriptive names throughout the project, with no change in export or import behaviour.

In this file the unit-assignment code checks the angle field: when it is not exactly 1.0 it emits an IfcConversionBasedUnit for degrees, using 0.017453292519943295 (pi/180) radians per degree. Otherwise it uses the plain radian IfcSIUnit. The LengthScale getter also writes to that field as a side effect: for a plane-angle named unit it stores ifcNamedUnit.GetFactor(). The name agz says none of this, so I'm renaming it to PlaneAngleFactor. I'm renaming the schema-dependent field ags to ExportFlag in the same pass, since it is compared against Schema values and used as a zero/nonzero switch by Event, EventType, plate, IfcTubeBundle, IfcAirTerminal and IfcCurveStyle.

I'm doing a straight rename rather than adding well-named wrapper properties over the old fields. Wrappers would leave the cryptic names in use and give two ways to reach the same state. The rename has to cover every reference and every comment, including the XML doc on LengthScale and the pipe-fitting bend-property doc, or the comments will name something that no longer exists. The project probably has more users than I know of, so I'll rely on the compiler to catch any I miss. Behaviour must stay identical, including the exact `!= 1.0` comparison and the zero/nonzero checks on the export setting. A test should check that a factor of 1.0 still yields the radian unit, that any other value yields the degree conversion unit, and that reading LengthScale still updates the factor.